Sounds assigned to an audio source that was idle sometimes start with their time drifting forward, because the 10 ms time nudge is skipped unless that source was already busy. Separately, stopping a sound whose audio source has since been destroyed fails instead of doing nothing. Both cases should behave predictably: every source gets the nudge, and stopping a missing source is harmless.

When a sound is routed to a source, the current code reads `aSource.isPlaying` before the clip is swapped. In the else branch that does not start playback, it sets `time = 0.01f` only when that flag was true. The French comment explains why the nudge exists: it keeps time from advancing automatically while the AudioSource is not Running. Nothing about that problem depends on whether the source was busy before. So the `wasPlaying` guard only narrows a fix that every source in this branch needs. Rather than adding more conditions, I will drop the captured flag and set the 10 ms time unconditionally. The variable serves no other purpose, so it goes too.

`StopSound` already guards against `m_audioSourceIdx` being -1. It still indexes `m_audioSources` and calls `Stop()`, even when that slot holds a destroyed source, for example after the owning object was torn down. That call probably throws. I will add a null check on the slot, which under Unity's overloaded equality also catches destroyed objects. A test should confirm two things: a sound routed to an idle source through this branch ends with time 0.01, and `StopSound` on a sound whose source was destroyed returns quietly.